In the generated Ebx classes, GetId() looks up EbxClassMetaAttribute through an explicit cast of GetType() to System.Reflection.MemberInfo. Some of the same methods elsewhere also cast GetType() before reading .Name, or cast Namespace to string. These casts are redundant and make the code noisy. They also differ from one class to another. The lookup should read plainly and consistently everywhere, and the ids it produces must not change.

When DisplayModuleInClassId is set, GetId() reads EbxClassMetaAttribute from the runtime type. It returns "Namespace.TypeName" when the attribute is present with a non-empty namespace. Otherwise it falls through to the bare type name. The argument to GetCustomAttribute<T> is wrapped in (System.Reflection.MemberInfo)GetType(). System.Type already derives from MemberInfo, so the cast is an implicit upcast. It adds nothing, and the overload chosen stays the same. In this file both occurrences, in BWAudioAction's GetId and the second class's GetId, get the same edit. I am dropping the casts rather than adding a helper, because a shared method would change the structure of every generated class for a purely cosmetic gain.

Behaviour has to stay identical. GetType() still gives the runtime type, so a subclass keeps reporting its own namespace and name. A missing attribute or an empty namespace still avoids a leading dot. Other classes carry the same pattern, sometimes with extra casts on .Name or on Namespace. Those need the same cleanup so the style matches. A test should check three cases under DisplayModuleInClassId: the id for a subclass with meta, a class with an empty namespace, and a class with no attribute.